The B5 brush test in PaintTests checks too little. Today it starts with a frame, asserts that the pixel at (15, 15) is washed, drags from one point to another, and then checks that the same pixel is clear. It never shows that erasing happens where the brush is at each moment, so a brush that clears the whole cover on contact would still pass. The test should prove that the reveal follows the brush along its path, step by step.

At present the test makes a brush with Mask(Clear), runs one frame, and asserts that eraseTex at (15, 15) is washed. It then calls PressAndMove from (-0.1, -0.4) to (-0.1, -0.1) over 3 steps and asserts that (15, 15) is clear. The before and after checks look at one pixel, so nothing shows which pixels get revealed first. I want to place the brush at a known home position, (-0.25, -0.55), which I expect maps near pixel (0, 0). After one press at home I check that a pixel near that corner, (2, 2), is already Clear, while a far pixel, (29, 29), is still washed. At that point fillColor's sprite should still be set. Then I move diagonally in three explicit Move and Frame steps of (0.05, 0.05), which should bring the revealed point to about (15, 15). After the third step I keep the existing checks: (15, 15) is clear, the sprite is dropped, the animator state is "ChoiQuet", and change1.state is 1.

I'm choosing separate Press and Move calls over PressAndMove so that I can run assertions between steps, which PressAndMove doesn't allow. The mapping from world position to pixel is my estimate, so I check pixels near the corner, not exactly (0, 0). After Release(30) the brush should go back to home, so the final position check has to use home and not the old start point. Since the test now does more, I'm renaming it to say the reveal follows the path.